The mask-area upload code uses a misleading name for its encoding variable. It is called something like "ascii write", yet it holds Encoding.UTF8. Sibling camera-control routines have the same problem with names like sjisEnc and utf16. Anyone reading the byte-length logic can misjudge how the mask text is encoded. The name should say UTF-8, consistently across these routines.

In this routine I extract the text after "var sMaskArea=" and prefix it with "CGI_IMAGE_ADJUST_MASKAREA,". I then turn it into bytes with GetByteCount and GetBytes on a variable named encdAscylWrite. That variable is really Encoding.UTF8. The name suggests ASCII, and a reader might assume one byte per character. For non-ASCII text the UTF-8 byte count is larger than the character count, so the sizing of bethbuff and of retcols (resData.Length plus bethbuff.Length) depends on knowing the encoding.

I am only renaming the variable to utf8. I am not switching to a different encoding, because the callers probably already rely on UTF-8 bytes being appended directly after resData with no separator. Changing the encoding would change those bytes. The sibling routines that use uTF8 and utf16 get the same rename, and sjisEnc becomes utf8Enc. A test should confirm the output bytes are identical before and after, including for a mask string with multibyte characters.